Copying settings from one parabolic chart indicator into another brings over the toggles, parameters, colours, styles and widths, but not the visibility flag. The target keeps its own visibility. The copy should take visibility from the source too, so that it fully mirrors the source.

In transferData(cChartParabolic obj), every list (toggles, the params, colours, styles, and m_arrLineWidth from obj.LineWidthBuy and obj.LineWidthSell) is filled from obj. The last step, though, sets m_bVisible from this instance's own VisibleChartParabolic, so the target's visibility is written back onto itself. The doc comment even says visibility "comes from this instance, not from obj". That makes the method copy everything except whether the indicator is shown. The fix is to read obj.VisibleChartParabolic in the same way the other fields are read, and to update the summary comment so it says visibility comes from obj as well.

I could move the visibility copy to the callers, but that would split one copy operation across several places for no benefit. A test should transfer from a hidden source into a visible target, and the reverse, and check that m_bVisible matches the source each time. The buy-before-sell ordering of the lists stays as it is. Callers that probably depended on the old behaviour still need a look.